The road is built from blocks, and between every two blocks there is a one-unit stretch with no collider line. The car can drop into these gaps or catch on them. The tests also expect the road to run unbroken from the startpoint. Each block's collider should join the end of the previous block, so the road is continuous in world space wherever the block object sits.

Right now EmptyBlock and EndlessTerrain both clear the vertex list and then add vertices starting at lastVertex.x + 1. The comment at the top of the file says as much: every block begins one unit to the right of the last vertex it is given, and the unit between two blocks has no line. Because each block's EdgeCollider2D holds only its own vertices, that missing unit is a real hole in the collision surface. The direct fix is to put lastVertex itself in as the first vertex of the new block, just after the list is cleared. The new collider then starts exactly where the old one ended. Shifting the loop so it starts at lastVertex.x would look like the same thing, but it would drop a sample from the generator's verts and change the block's length. Prepending keeps the spacing and adds one vertex to the count. Whatever calls these methods probably should not care, but how callers pick lastVertex for the next block needs a look. If that is "the last collider point", it stays valid.

Startpoint may need the same treatment, or it may already start at its own origin; I should check it. The header comment has to be updated so it no longer describes the gap. A test should pin down that the last point of each block's collider, in world space, equals the first point of the next block's collider. It should also check that the road reaches well ahead of the car.